The check that replaces an empty or unrecognised SystemResult with a valid SystemPossibleMatchType name uses the old untyped enum-values call with a cast. That makes the logic noisier than it needs to be. I want it expressed more directly, with exactly the same behaviour.

Right now the guard calls System.Enum.GetValues(typeof(SystemPossibleMatchType)) twice and casts each result with Cast<SystemPossibleMatchType>(). One call checks whether any member's ToString() equals SystemResult, a case-sensitive ordinal comparison. The other picks the first returned value as the fallback. The untyped overload returns an Array, which is why the cast is there. The generic overload Enum.GetValues<TEnum>() returns a typed array, so LINQ's Any and First can run on it without Cast. It needs .NET 5 or later, which I assume the project targets; that still needs confirming.

The generic overload returns the same values in the same order. So First() still gives the same member, and the comparison is unchanged. A test should pin down three things. Whitespace or null input becomes the first enum name. A wrong-case name is replaced. An exact name is kept.